The command-line player cannot exercise the game's sign-in and score saving. The scripts' web requests have nowhere to go, so the start screen never learns who plays or finds a saved game, and the end level never saves or ranks scores. The player should run a local score server and offer a command to sign a player in by id and name. Then this path can be played and tested by hand.

Right now Main registers the scenes, loads level 0, runs a frame and reads commands. Nothing tells the engine where WWW should send requests. The game scripts have started talking to a score backend: iniciojs.Start starts getidSession, and dbScoreLevel now calls Puntaje itself. So the program needs a server they can reach. I'll keep one ScoreServer in a static field that lives as long as the program. Main sets Engine.ServerBase to its BaseAddress before Scenes.Register and the first LoadLevel, so the very first frame's requests already have a target. The test helper Game.Load does the same, except it makes a fresh server for each test unless told to keep the old one. The console program never resets, so one server is enough there.

A signed-in player is whatever the portal reports. That needs a "login UID NAME" command that calls server.Login with the parsed id and the remaining words joined by spaces, so names with spaces survive. The default help line has to list the new command. A bad UID will throw from int.Parse and a missing one from indexing words[1], the same as the other numeric commands probably do. In a manual run, logging in and then loading level 0 should greet the player and show the saved best score. The xunit ScoreTests cover the detailed behaviour.